The job panels in the headless test scene do not match the real panel layout. The add and remove worker buttons sit directly on the panel instead of inside their workers group. The upgrade rows are always visible, but in the game they sit in a collapsible details section that the player has to open first. Because of this, scripted taps and the screen dump show a panel the player never sees. The scene should match the real layout, and the production tests should reach the buttons and upgrade rows the way a player would.

Right now the production tests tap the worker buttons at METAL + "/addWorkerButton" and METAL + "/removeWorkerButton". They treat the buttons as direct children of the job panel. ROWS points at ORE + "/upgradeOptions/upgradeRowsContainer/". The item capacity test reveals the Item1 module, waits 0.1 seconds and then expects itemCap to be active. That works only because the test scene builds the upgrade options as always-on children of the panel. The real panel probably nests the worker controls inside a workers container and module, and keeps upgrades behind a details toggle that JobPanelView.ToggleDetails drives. So the tests currently pass against a layout the game doesn't have.

The cause sits in how the scene is put together for the headless run, not in the game logic. I am reshaping the panel there: worker buttons go under workersContainer/workersModule, and upgradeOptions goes under a details child. Once that's done, every test path has to follow. I could keep the old flat paths and add aliases, or have the tap helper search for the button by name. But a real path is the point: tap fails when the object isn't where a player would find it, and that is the check I want. The device's screen command is also being widened to print every shown part of the screen, not just the current page. That makes a faithful hierarchy matter more, because hidden details must not leak text into the dump.

In this file, every tap on IncrementWorkers and DecrementWorkers gets the nested worker-module path. The final Shake check also gets it: it looks up the Animator on removeWorkerButton through Host.Find, so it breaks too if its path isn't updated. The ROWS constant picks up the details segment, and every row lookup built on it follows. The item capacity test now needs a tap on ORE through JobPanelView.ToggleDetails before the wait. Otherwise itemCap stays inactive under a closed details section, and the assertion that it is active fails.

The other test files need the same care. The prestige test that clicks the Item Capacity row opens details first and uses the details path. Start and prestige tests use the nested add-worker path. Some of those tests don't reveal Item1 before tapping a worker button, so I should check that the workers module is active once the module is unlocked, or those taps will hit a hidden button. The settings popup now resolves at Main/popupPortal, not under the settings button, so the TOGGLES and go-back paths change too. That fits with the shared popupPortal child of Main.

One edge case: ToggleDetails is a toggle, so opening twice closes it again. Each test should tap it exactly once, after the module is revealed. I also need to check that toggling details before the wait leaves the upgrade row text filled in the same frame. The cost text assertion, "2X Metal", reads it right after the 0.1-second wait.

What the tests should pin down stays the same: worker counts, the "2/2" cap label, and the "CANNOT ASSIGN WORKER - JOB WORKER CAP REACHED" error. The Shake flag stays pinned at zero workers, and the item capacity row shows its cost only once details are opened. Only the routes to those objects change. The new requirement is that upgrades stay hidden until details are toggled open.